When a pattern row is duplicated in the pattern editor, the copy does not always keep the check state the user set by clicking that row's box. Undo and redo can then bring the row back with the wrong check. Duplicated rows should match what the user sees.

Right now mdlListView_TextList_CopyLineAddIns builds the row to copy by reading every column as text. Element 0 is the check column, read from SubItems(0).Text. That cell text can say "True" while the row's Checked property is False, because clicking the box changes Checked and not the text. So the text is the wrong source for the check state. A duplicated row takes on the stale value, and whatever undo and redo keep from it probably carries the same error.

The fix is to read Checked itself and store Checked.ToString. That gives "True" or "False", the same form the text cell should hold, so the rest of the array and the code that consumes it probably need no change. The clipboard copy has the same problem and also needs to read Checked. A test should uncheck a row whose text still says "True", duplicate it, and assert that the copy is unchecked. It should then undo and redo and check that the rows are restored each time, including the text "False" in the first cell after undo.